Requesting the integral report for a person process produces no document today. A caller passes the process id as PP, the output format as formato ("pdf" or "word") and the language as lng ("I" for English, anything else Spanish). The response should be that person's integral report: a cover page, then a chart section and an interpretation section for each test of the process, in the process's own test order. PDF should open in the browser and Word should download as an attachment. Reviewers depend on this one combined document instead of separate per-test reports.

This handler class already has the pieces for individual sections. There is the private `listClasificacion` field and helpers such as `prepareGraphics` and `prepareInterpretations`, which build the chart and interpretation data sets for a given test. Nothing in the class reads a request and assembles them into a report, so the integral report has no entry point. I am adding `ProcessRequest(HttpContext)` to do that assembly and stream the result back.

First I map `formato` to an export type and content type. "pdf" gives `PortableDocFormat` with `application/pdf`. "word" gives `WordForWindows` with `application/doc`. Any other value returns without writing anything, rather than guessing a format. `PP` is read with `int.TryParse`, so a missing or malformed value becomes 0 instead of throwing. `lng` may be absent, so I fall back to an empty string before comparing it with "I". That comparison sets the UI culture to en-US or es-MX, and the culture name then drives the presenter lookups and the localized `CrystalReports` strings. The `KEYCODE` session value is optional and becomes an empty string when it is not set.

The report file crIntegral.rpt has numbered subreports, crGraficaIntegral1.. and crInterpretacionesIntegral1.., so I use two fixed arrays of 14 slots. Each test row returned by the presenter's `GetPruebasIntegralConPorcentaje` is placed by its `rowNumber`. A row numbered outside 1..14 is skipped, because it has no subreport to land in. Every slot still gets a data source: an empty `dsGraficas` or `dsInterpretaciones` when no test filled it, so unused subreports render blank instead of failing for lack of data. A null `sumaPeso` counts as 0.

The cover is built by filling a `dtPortadaIntegral` row from `GetPortada` with "INT". The date format follows the language. Nullable columns fall back to `CrystalReports.NoData`. The logo is resized to 286 by 90 only when it is present. The `rgb` hex is split into R, G and B only when it is present. Up to three languages come from `GetIdiomasPersona`. The classification name is translated through `listClasificacion`. The test list is rendered with `UIUtils.GetTestNameByCode`, and `num_pruebas` is the number of test rows. Export follows the pattern used for the professional interview report: load the report, set the data sources, export to a stream, and write the bytes. The disposition is inline for PDF and attachment for Word.

Several presenter methods have to exist with the signatures I call, including `GetIndicadoresGraficaIntegral`, `GetIntepretaciones`, `getLangId`, `ColorString`, and `GraphicDesign.GetChart`. I still need to check them. I also need the new usings for Crystal, globalization, IO, threading and the DORBETRA namespaces.

A test should pin down several things. PDF output must come back inline with the PDF content type, and Word as an attachment. An unknown `formato` must produce no output. With `lng=I` the cover date must read MM/dd/yyyy, and otherwise dd/MM/yyyy. Tests must appear in `rowNumber` order, and a process with fewer tests than slots must still export, with the extra sections empty. Missing cover fields must show the no-data text instead of failing.